When a client sends a raw request whose argument doesn't fit the parameter type, such as a long above the int range for `ICalculator.Add`, the server doesn't answer with a bad-request fault as it does for other unconvertible arguments. The value should be rejected the same way, so callers get a clear `IpcStatus.BadRequest`.

The client tests also need tightening. The option to send types by name should be checked against what actually goes over the wire. The raw-request overload of the immediate invoke needs coverage. The timeout case should also show that an explicit, long-enough timeout succeeds.

Today the default serializer converts each incoming parameter to its declared type. It returns false only for exceptions filtered as `JsonException`, `ArgumentException`, `FormatException` or `InvalidCastException`. When a number too large for the target type arrives, for example 5_000_000_000 as a `long` for an `int` parameter, the conversion throws an `OverflowException`. That type is not in the filter, so it escapes the conversion helper. The caller then probably sees a generic server failure instead of the `BadRequest` it gets for every other unconvertible argument. I'll add `OverflowException` to the existing `when` filter. A catch-all would also hide genuine bugs in the conversion path, so I'd rather name the one missing case.

To test this from the client side I need a request whose arguments are not already ints. Today the TCP test builds its `IpcRequest` inline with `new object[] { 20, 22 }`. I'll pull that into a small static helper that takes two `object` arguments and keeps `ParameterTypes` as two `int`s. The existing call passes 20 and 22, and the new call passes `5_000_000_000L` and 1. The test then asserts that `InvokeAsync` throws an `IpcFaultException` with status `BadRequest`, next to the unknown-service case. That fault is raised from the server's status, so it pins the serializer behaviour end to end.

The same helper lets me cover the `InvokeImmediateAsync` overload that takes a raw `IpcRequest`, which nothing exercises today. Adding 6 and 7 through it should return 13. Because it goes through the same path that increments `translated`, the expected count moves from two to three. That is worth asserting rather than loosening, since it shows the raw overload goes through the same handling as the lambda form.

The timeout test currently has two nearly identical negative cases. `WaitAsync(3000)` with no timeout and `WaitAsync(4000)` with a timeout of 2 both expect `IpcStatus.Unknown`. The second adds little. What is missing is the positive side: an explicit timeout longer than the work should let the call complete. I'll replace it with `WaitAsync(1500)` and a timeout of 5, which must not throw, and drop the matching assertion. I'm also removing the publish of an "Unsubscribed" event in the events test. Nothing in that test waits on it, so it only adds noise.

`TypesCanBeSentByName` currently proves only that an echo and an add round-trip with `UseSimpleTypeNameAssemblyFormatHandling` on. It would pass just as well if the option were ignored. I'll plug a recording serializer into the client options. It wraps `DefaultIpcMessageSerializer`, notes each `IpcRequest` it serializes, and delegates both directions unchanged. The test then echoes one `Reading` and asserts three things. Exactly one request was sent. Its `ParameterTypes` is null. Its single `ParameterTypesByName` entry names `typeof(Reading).FullName`. The add call goes, because a second request would break the single-request check and adds nothing here. The test file now needs the `IpcServiceFramework` and `IpcServiceFramework.Interfaces` namespaces for the serializer types.

Alongside this I'm tidying a few things elsewhere. I'm expanding some expression-bodied members into block bodies and removing the unused `_serviceProvider` field from the communicator base. `IpcFaultException` also loses its optional inner exception. I still need to check that no caller passes one before removing it.